Demo-mode shots get their text mark only once, in the middle of the image. Cropping away the centre removes the mark entirely, so a cropped demo shot no longer shows it was taken in demo mode. The mark should stay visible in any crop of the image.

The processor measures Text with the chosen font, limited to the image width. It builds a single rectangle centred both horizontally and vertically, then draws the text twice: a black shadow offset by 2 pixels, and the white text on top. Both brushes use alpha 160. Because there is only one centred block, a crop taken from the top or bottom band of the image loses the mark completely.

I plan to keep the measuring, the horizontal centring and the shadow-then-text drawing, and repeat them in rows down the image. The first row starts one text height from the top, and each next row starts three text heights lower, for as long as the row's starting y is below the image height. The gap keeps the shot readable while any reasonably tall crop still catches at least one full row. I am not tiling horizontally, because the measured block is already limited to the image width. I will extend the summary comment to mention rows. A test should render onto a tall image and check for text pixels near both the top and the bottom, not only in the middle.